Danger-mode results can be recorded as Default bests. When a low-danger or max-danger run does not beat that mode's own best, the score, combo length or survival time seems to be treated as a Default-mode result and sent as ScoreDefault, ComboLengthDefault or SurvivalTimeDefault. That corrupts the Default leaderboard. Danger-mode runs should only ever update their own mode's stats.

In the three report methods for score, combo length and survival time, the Default stat is updated in a final `else if` that checks only whether the new value beats the stored Default. The earlier branches probably test the danger flag and the improvement together. If so, a danger-mode result that fails to beat its own mode's best misses those branches and lands in the Default branch. A second, lower low-danger score of 20000 after 30000 would then be stored and submitted as ScoreDefault.

The smallest fix is to require `!is_danger_low && !is_danger_max` in each Default branch. That makes Default reachable only for a non-danger run and leaves the danger branches as they are. I could instead split each method into a mode check followed by a nested improvement check. That is a bigger reshaping for the same result, so I keep the structure. The same guard goes in all three methods. The test should report a better and then a worse result in each danger mode. It should assert that the first value is submitted under the danger stat name and that nothing ending in "Default'" is sent.